The data-file service exposes two public `ImportDataFile` overloads, one taking a file name and one taking a `StreamReader`. Only the inventory loading helper uses the stream form, and the pair makes the service API ambiguous for callers that look the method up by name. `CopyDatabase` also still exports the database as `SQLiteEx.db3`, but the exported copy should now be named `NorraNexDB.db3`. The service should expose a single file-name-based import and export the database under the new name.

Today the file-name `ImportDataFile` asks `IInventoryFileOperations` for a reader, wraps it in a `using`, and hands it to a public `StreamReader` overload. That overload deserializes an `InventoryFileItem` with `MissingMemberHandling.Ignore` and returns false on an exception or a null result. Its doc says the caller owns the reader. The only other caller of the stream overload is probably `LoadInventoryFromStreamReader` in the helpers, which calls it through `App.DFUtil`. Because both overloads are public, any reflection lookup by name must filter on parameter type to pick one.

I will move the stream overload into the helpers as a private static method with the same behaviour, and point `LoadInventoryFromStreamReader` at it. The file-name method then does its own deserialization. It returns false when no reader comes back. It disposes the reader itself on every exit: after an exception, after a null result, and on success. This matters because this method opened the reader. I am using a plain `JsonSerializer`. Newtonsoft already ignores unknown members by default, so import behaviour should not change, but that is worth confirming. I also need to check that `invOut` is still assigned on the early null-reader return.

`CopyDatabase` will pass `NorraNexDB.db3`. Its doc comment should stop naming the old file. Whether the SQLite service and the platform `CopyDatabase` also need the new name still needs a look. The test should get `ImportDataFile` by plain name with no overload filtering, confirm the import yields `HeadOffice`, and check that `NorraNexDB.db3` in downloads is non-empty.